The drawing-settings dialog code is hard to follow. The exit section is held in a variable named just "ex", and the dialog is created with a bare numeric theme id, 16973829, whose meaning is unclear. The code should say what it means, so maintainers can change the dialog safely. The dialog's look and behaviour must stay exactly the same.

The settings dialog is built from several sections: Scale, GridSnap, options, and a final section that holds the exit button b. That last section is named "ex". Next to options, c3 and c4, the name reads like an exception or an abbreviation, not the section that closes the dialog. I'll rename it exitSection. It is used in three places: where it is created, where b is added, and where it is added to root. All three need to change together. As far as I can tell it is a local variable, so nothing outside this method refers to it.

The dialog is constructed with Android.App.Dialog(this.View.Context, 16973829). That number should be the framework's base Theme style id, so I'll use Android.Resource.Style.Theme. I'm choosing the named framework constant rather than a local constant holding the literal, because the binding already gives the value a meaningful name. The goal is no behaviour change. I still want to confirm that Android.Resource.Style.Theme resolves to the same id. Then a quick manual check: open the dialog and see that its title, transparent background and sizing look as they did before.